In the Statement of Final Accounts Accounts report, ticking "Each Account on a New Page" does not start each account on a new page. This shows up on books where Cash on Hand also has a line summed to another account. Each account should begin on its own page so the printout can be filed or handed out one account at a time.

The report code walks the selected accounts in mRepOptions.SelFaClyAccs by index b and fills in rows and total cells (STCK, STCK_REP) for each one. Nothing in that loop looks at hd_AccOnNewPage, so the option reaches the report class but has no effect on layout. The fix is to call report.AddPageBreak() at the end of each account's block when hd_AccOnNewPage is set, but only while (b + 1) < SelFaClyAccs.Length. That stops a trailing empty page after the last account. Putting the break there, and not before each account, also keeps a blank first page out. I still need to check how the totals and summed-to lines behave across the break.

For the test, I build FAS1 books and post a Cash on Hand to Sales voucher so Cash on Hand carries a summed line. I tick cbxSFA_AccOnNewPg through mCl.OnDialog and reset it in a finally block. Then I assert that a form feed falls between two "ACCOUNT : " headers.